The mission test class labels its three missions with internal tracking codes ("J12-J14" in the class summary, and "J12 Mission 1", "J13 Mission 2", "J14 Mission 3" in the section dividers). Those codes mean nothing to anyone reading the tests without knowing the old planning scheme, and they add noise. The summary and the section headings should just say "Mission 1/2/3" and "The three missions", so the file reads cleanly on its own. Test behaviour must not change.

Right now the MissionTests class, which derives from EngineTest, has a doc summary that begins "The three missions (J12-J14)". Three dashed divider comments split the file into sections, each carrying a J-number before the mission name. These J-tags are labels from some outside numbering. The tests don't use them, and a reader can't make sense of them. The mission names already say which block is which, so I'll drop the prefix and the parenthetical and leave the remaining words as they are. I prefer that to writing out what J12–J14 stood for, because explaining an outside numbering would only keep it alive. Renaming test methods or the Codes1/Codes2/Codes3 arrays doesn't fit either: they carry no J-tags, and renaming them would change test identities for no gain.

Only comments change here. The string arrays, assertions such as the CapsuleZoom and Chair.enabled checks, and the method bodies stay exactly as they are, so no test needs adding or adjusting. Compiling and running the suite should give the same results as before. The same J-numbering probably appears in other test files or docs, so I'll search the project for "J1" patterns and clean those up the same way for consistency. Test names and behaviour stay as they are.